Running the full quality report fails with "Some error occurred." when no CPT category row is displayed, for example when only the Clinical Content section is ticked. The report should still be produced, and it should not claim that a CPT code is missing when no CPT row is shown.

In the per-note loop of the quality report helper, `firstCptCategory` is taken with `cptCategories.FirstOrDefault()`. The existing comment already admits the problem: it throws if no displayed category name contains "cptcode(psychological)". When that list is empty, `firstCptCategory` is null, and reading `firstCptCategory.CategoryName` inside the `String.IsNullOrEmpty` check throws. The whole report then fails. I want a missing displayed CPT category to mean there is simply nothing to check. So I guard the check with `firstCptCategory != null` and leave the concern text and the rest of the loop as they are. I considered falling back to some default category name, but that would report "There is no CPT code" for a row the user chose not to show.

The indexer on `currentNote` still throws if the note lacks that category's key, and the comment should say so. A test should tick only Clinical Content, fill one note with no CPT code, and run `btnFullQualityReport_Click`. It should then assert that no error dialog appears, that the preview contains "Chart Note Quality Report", and that it does not contain "There is no CPT code".